Two transitions can run at once. If "return to main menu" or "return to lobby" is triggered twice in quick succession, for example by a double click, the second request gets through while networking is still shutting down, and the cleanup and scene load run twice. The second request should be dropped. Returning to the lobby should also leave no leftover game objects behind, as the other full-cleanup paths already do.

Right now _isTransitioning is set only inside the load methods and cleared in their finally blocks. The main-menu and lobby entry points check the flag, then await CleanupNetworking, and only after that call TransitionToScene. Between the check and the moment the flag is set there is an await. A second call arriving during that await sees the flag as false, starts its own cleanup and ends up loading the scene a second time. The existing comment in TransitionToScene even says a second call can slip in while networking shuts down.

The fix is to set the flag right after the guard in each entry point, before any awaited cleanup. Moving the check into TransitionToScene would not work, because cleanup is already underway by the time that runs. TransitionToScene still sets the flag itself, which costs nothing for these callers and still covers direct callers. Clearing still relies on TransitionToScene's finally block. If CleanupNetworking throws before the load, the flag probably stays set, and that path needs a look. The lobby path also gains CleanupGameObjects after CleanupNetworking so it cleans up the same things the other full-cleanup paths do. I also need to update the field's comment. A test should fire the transition twice without awaiting and assert that cleanup and the scene load each run once, and that a later transition still works once the first finishes.